Deleting a setting from the settings form's tree with the toolbar Delete button, and confirming, does not reliably work. The selected setting should be removed from the database, the tree should then show only the remaining settings, and other settings such as "Color" must stay.

Today the delete routine opens the adapter's connection and runs a command once per id. After closing the connection, it looks up each DataRow, calls Delete on it and hands the rows to Save. By then the command has probably already touched those rows in the database, so Save likely fails on rows that no longer match. Marking rows Deleted also makes their fields unreadable, which probably breaks the tree when it reads them before it is rebuilt.

I will call the typed _Adapter.Delete overload right after each command, while the connection is still open. I pass it the row's ParentSettingID, DisplayText and DisplayOrder. The DataRows themselves stay untouched, so the tree can still read them until it is built anew, and I note that in a comment. An exception should be logged through ExceptionHandling.WriteToErrorLogFile and return false instead of propagating. Otherwise the method returns true. The test should select "Country", answer Yes to the confirmation, and press toolStripButtonDelete. It should then check that the tree holds only "Color" and that the root "Color" row is still in the database.